When a game ends under a remote session, the user's games played and best score are not persisted, so the next start's guest login returns stale figures. Finished rounds should reach the server, and a test should confirm it end to end.

In GameplayTests, Play is a private static helper. It always constructs a plain Game, sets the debug starting powerup switch and waits out Get Ready. Spell is also private and taps the board's letters one at a time. The gap is in the game-over handling in GameDataController. It updates best values such as best_bonuses_consumed on the user object but never calls SaveUserData, so under a remote session nothing is sent. I will add that save call there.

To test it from ServerTests without copying the tap-and-wait logic, I will make Play and Spell internal and give Play a remote flag, default false, that passes through to new Game(remote: remote). Existing callers keep their behaviour. The test should play remotely and spell the original word so the score is positive. It should then check the game-over score, tap Play again, restart, and assert that games_played is 1 and best_score equals the round's score.